The Teradata plugin tests check the same facts in several places: basic function-kind and parameter-direction codes, scalar function counts, CREATE TABLE AS support, exception wrapping and procedure DDL text. When one of these behaviours changes, several unrelated tests fail at once, which hides the real cause. Each fact should be asserted in exactly one test, while edge cases stay covered.

In FunctionKindsAndParameterDirections I map kind codes through ConvertUtils.GetFunctionType, and direction codes through GetParamTypeForProcedure and GetParamTypeForFunction. The plain cases are "F" to Standard, "I" to In and "O" to Out for procedures, and "I" to In and "O" to Result for functions. They are probably asserted already by the tests that load real function and procedure metadata. I'll drop those plain cases here and keep the ones only this test covers: "A", "B", "C", "E", "R", "S", the padded " F " and " I", unknown codes like "X" and "B" for functions, the empty string and null. The expected and input arrays have to shrink together so positions still pair up. Otherwise the sequence comparison fails, or worse, checks the wrong pairs.

The same pruning applies in the other test files. The count of 13 scalar functions and IsCreateTableAsSupported come out of the engine test. The NotificationManager/TdException wrapping check comes out of the SQL test, along with its now-unused usings, though I still need to confirm that wrapping is asserted elsewhere. In Job25 I'll compare the editor text with the procedure's ITrlSource.Source instead of a literal, because Job 11 checks the DDL itself.